When an estimate has more than one joint, opening a joint again from the component details does not reliably show that joint's own definition. The joint type and preparation combos, and whether the bottom-side parameters appear, can reflect a different joint. Pressing Calculate can then produce the wrong area or overwrite another joint's butt or fillet rows. Turning one joint into a fillet weld should not disturb the butt data kept for it. Each joint, whenever it is reopened and recalculated, should show its own choices and give its own area, leaving every other joint's data unchanged.

The joint-definition UI test only ever works with one joint. Its `Open` helper always focuses `tree.Nodes[0].Nodes[0]`, or the first region under it, so nothing checks what happens when the user moves between joints. I think moving between joints is where things go wrong. The tree handler sets `RegionPosition` before `JointPosition` and `ComponentPosition`. So a panel that reacts to the region change probably reads the previous joint's position. `WeldEstData_SelectedRegionChanged` only calls `SetComboSelection`. It does not move the BindingContext, so the bound Tags can still belong to the old joint's rows.

Inside `SetComboSelection`, each `FillCmbX` resets a DataSource. Its selection handler then rewrites the Tags of that level and the levels below it. Only `cmbX6` currently has its bound value saved and restored. On top of that, under Mono a binding removed with `DataBindings.Clear()` still seems to push its value into the row and take values back from it. That would explain one joint's rows picking up another joint's values.

For the fix, I set `RegionPosition` last in the tree handler. The region-changed handler calls `UpdateBC`, then shows the panels the same way a combo change does. I save all four combo Tags before filling and restore them. A shared `ClearBindings` helper sets each binding to never update in either direction before clearing it. Group boxes also need laying out again after the panels are first shown. I could have cleared bindings and re-bound everything on every reopen, but that leaves the Mono write-back in place. Fixing the order and the binding-removal path covers both.

The test needs to reach a second joint. I give `Open` an optional `joint` index that defaults to 0. That way the existing callers keep the first joint, and new calls can pick joint 1. After the single butt joint is defined, I add a joint through `tsmNewJoint` and make it a single-sided V with `DefineSingleV`. A small `reopen` routine then does what a user does. It switches back to the component details tab, answering "Yes" to the save prompt. It opens the joint at the given index and goes to the joint definition. It checks the ItemGroupIDs of the visible type and preparation combos, and whether `gbParams2` is visible. It calls Calculate and returns the rounded area.

Before calculating, `reopen` takes a snapshot of that joint's Joint, Butt and Fillet rows. Afterwards it requires the Butt and Fillet rows to be the same. The Joint row is left out because Calculate writes the area into it. I reopen the first joint, then the second, then the first again, expecting 55.10, 46.95 and 55.10. That ordering is what catches state leaking from the joint viewed last. Then I turn the first joint into a tee fillet with an 8 leg and check that `butt.TopPreparation` and `BottomPreparation` stay at 11. Finally I reopen the V joint and then the fillet, expecting 46.95 and 32 with the fillet's own combo choices. That pins down that a type change on one joint neither loses its butt row nor bleeds into the other joint.